In the tutorial journey test, the solo battle never shows its own guide. The tutorial battle should freeze and walk the new player through it: first the active frame, then choosing a face, setting its skill, and using that skill. Instead the battle runs on at once and is won with two of its waits never met. When the scene closes, UniRx reports an InvalidOperationException, and the test currently allows that one exception. The player should stop at each battle guide step, the test should tap through them like a real new player, and the run should end with no exception at all.

Right now the expedition part of the journey enters the area, taps 1012 and waits 5 seconds, then moves on to 1013 and 1014. Nothing happens in between because TutorialSoloBattleScene's guidance waits for its active frame and skill panel to show, and the engine layer the player runs on treats those objects as blanks that are visible from the start. So the freeze lifts at once, the battle resolves by itself, and the two unmet waits surface as "sequence is empty" from ObservableUpdateTrigger.OnDestroy. Clean accepts exactly that one exception. That hides the gap instead of covering the tutorial.

The fix for the guidance itself has to live in the player's engine layer. The frame and skill panel need to become visible only when the battle really shows them, and the wait on the player party's attack 7001 needs to be met. I still need to check those classes to confirm what they do today. In this test file my job is to drive the battle the way the guide expects and to make the checks strict. I could keep the tolerance in Clean and only add screens, but that would leave the known exception allowed. Once the guide runs properly, that exception should not occur, so Clean should simply assert there is no "[Exception]" at all, the same way it already rejects "[Error]".

The battle becomes its own string. It taps 1012 and takes a screen. It then taps through step 0's sub-steps and step 1 with the Tap constant repeated thirteen times, and takes another screen. It taps faces1 to select the second face, which is step 2, and takes a screen. It taps the first prefabActionButton(Clone) to set the skill, after which the battle goes on, and takes a screen. Finally it gives four more taps for step 3 and its sub-steps, then waits 5 seconds for the win. Building it with Enumerable.Repeat needs System.Linq. That result is not a compile-time constant, so Battle is static readonly and Expedition changes from const to static readonly. Whatever concatenates Expedition later has to accept a static readonly value, which it should, since it is only string concatenation.

The thirteen count is the fragile part. If the guide has a different number of sub-steps, the screens land on the wrong panel. The per-step screen assertions are what catch that, so each screen should name its expected panel exactly. The order matters too. faces1 has to be tapped while step 2 is showing, and the action button has to be tapped before step 3 can appear, because step 3 is the skill having been used.

The checks need four new screens, indices 3 to 6. Each one shows scene TutorialSoloBattle and panel TutorialSoloBattle_<step>_0 for steps 0 through 3. A loop expresses that more tightly than four separate lines. Those panel names carry no "(Clone)" suffix, unlike the Tutorial_ panels, which probably means they are scene objects rather than instantiated prefabs. I should confirm that when I check the panel list the player prints.

Every later screen moves up by four. The summon guide goes to 7, the select list to 8, the party with the summoned 太刀の式姫 to 9, and the home guide to 10, with the final screen read at 11. The test should pin down the four battle panels in order, the unchanged flow after the battle, and a clean output. The header comment gets a short mention that the battle's own guide is part of steps 1-9. The old explanation above Clean goes away, since the gap it describes is closed.